The extenders dialog ticks each plug-in according to whether it was actually allowed to load in this session, not according to the user's saved choice. A plug-in the user un-ignored and saved with OK still shows unchecked when the dialog reopens. It should show the saved choice.

Today the dialog fills checkedListBoxExtenders from ExtendersManager.Extenders and passes ei.Allowed as the checked state. Allowed reflects how the manager treated the plug-in at scan time. So if the user clears a plug-in from the ignore list and presses OK, reopening the dialog still shows it unchecked until the next scan. The persisted choice lives in Settings.Default.ExtendersIgnore, so I'll derive the check state from that. An item is checked when the file name without extension is not found there, using the same Path.GetFileNameWithoutExtension key the list label uses.

IndexOf on the raw string is a substring test. A name contained inside another ignored name would read as ignored. I'm matching whatever the saving side presumably does, but that still needs a look. The manager's per-user folder path also needs fixing to use Path.Combine so listing works off Windows.

A test should put a dummy plug-in in the per-user Extenders folder, ignore it, run Init, and check that it is listed. It should then clear ExtendersIgnore and assert that a fresh dialog shows that item checked.